The HW8 Zalmevan redundant speed transfer builds its chain by naming each step's definition with a long namespace path. Such a path resolves relative to the enclosing namespace, so a same-named namespace or type could bind it to the wrong definition. Each step should resolve to exactly the intended definition, the file should drop usings it does not need, and conversion behaviour should stay the same.

TransferImpl in the HW8 Zalmevan redundant speed converter chains two steps. It creates the ZalmevanToZalmevan2HW8 RedundantSpeedTransferDefinition, turns that step's config back into a profile through configProfileManager, and hands the profile to the HW8ToHW8_Speed RedundantSpeedTransferDefinition. The two classes share a name, so the code tells them apart by writing the full path from BobToWendyConverterModule. The code sits inside BobToWendyConverterModule.Converter.DixonTransfer..., and C# looks up that first segment from the innermost enclosing namespace outward. A namespace or type named BobToWendyConverterModule anywhere on that path would capture the lookup. Prefixing global:: anchors the lookup at the root without changing which class is meant today. A using alias for each class would also work, but it scatters the intent away from the call site, so I prefer global::.

The Helper.Log and Helper.Throw usings appear unused here, and a build will confirm that. The sibling HW8 and WendyToDixon speed converters use the same pattern, so they need the same treatment. A test should check that each chain step resolves to the intended definition. The HW8 variant of ZalmevanToZalmevan2 matters most, and the standard one must not be picked. The test should also confirm that the manager still routes a Zalmevan redundant speed profile to this definition for an HW8 target.